The .NET wrappers over the repository's COM interfaces no longer match the shared interop helper. ComUtils.returnPureAsRequestedCOMInterface now hands back the interface pointer through a by-reference argument, but the object-type event wrapper and the data sink connection wrapper still call it as if it wrote to an output argument. They stop building, so subscribing and unsubscribing object-type created, updated and deleted handlers, and pushing objects and bulk clusters to a sink, are out of reach. These wrappers should build and work again, and their leftover unused imports should go.

In the object-type events wrapper there are six add and remove paths, one of each for created, updated and deleted handlers. Each one follows the same steps. GetObjectBasedOnType builds a listener object from the object type, the event kind, the handler and whether the object is needed for creation or deletion. Then ComUtils.returnPureAsRequestedCOMInterface is asked for that object's IPMSDataRepositoryObjectTypeNotify interface, keyed by ComUtils.IPMSDataRepositoryObjectTypeNotifyGuid, and the result goes into dispPtr. Finally dispPtr and objectType are passed to the matching add or remove method on IPMSDataRepositoryObjectTypeEventsRef. Today the pointer is received with out dispPtr.

The cause is the helper's signature. Its third parameter is now by reference, probably because the helper reads or relies on the incoming value and does not just overwrite it. C# will not bind an out argument to a ref parameter, so every one of these calls fails to compile. The data sink connection wrapper has the same problem in its pushObjects, pushObject, pushObjectsWithBulk and pushObjectWithBulk paths, where objectPtr and dataClusterPtr are received the same way.

The fix I want is to pass each of these arguments as ref. I do not want an out overload on ComUtils that forwards to the ref version. That would bring back two ways to call the same conversion, and the signature was probably changed on purpose. Every caller should follow the single contract. The calls themselves stay as they are: the same GUIDs, the same listener objects and the same forwarding to the wrapped COM interface.

With ref comes the compiler's definite-assignment rule. dispPtr, objectPtr and dataClusterPtr must already hold a value before each call, where out did not require that. I still need to check how each of them is declared in these methods. If any is declared without an initializer, it needs a neutral starting value, such as null or a zero pointer, whichever fits its type. Otherwise the call trades one compile error for another. I also need to make sure the helper does not treat a non-empty incoming value as something to release or reuse. If it does, a variable reused within one method would need resetting between calls. The bulk push paths call the helper twice, but on two different variables, so they look fine.

While editing these files I am also dropping the CIR alias for ComImportAttribute and the Log interface namespace import. Neither is used in these wrappers, and both only add noise. GuidAttribute keeps its alias because it is still there to avoid a name clash. Any other wrapper that calls returnPureAsRequestedCOMInterface probably needs the same out-to-ref change. Beyond the two wrappers above I should search the project for the remaining callers.

Tests should work through the bridge and not against the wrappers alone. For object-type events, a test adds a created, an updated and a deleted handler for a given object type. It then raises each event on the repository side and checks that the handler receives the object type and the ROIDs. After the handlers are removed, a second raise should reach nothing. That shows the add and remove paths each hand over a working notify pointer. For the sink, pushing single objects and lists, with and without a bulk cluster, should reach the repository intact. Some of those cases probably depend on collection and data object pairs that do not yet cross the bridge. Those can stay skipped until the pairs exist.